When a canoe race ends with a better time, the game-over screen does not say it is a new record, and the best time it shows can differ slightly from the race time next to it. A record finish should always be flagged as a record, and the saved best should be exactly the time the player saw on the clock when they crossed the line. The same record-flag problem appears in the 100 m, marathon and hurdles races, and should be fixed there too.

In PiraguaManager's update loop, the finish check (the character past 32*(3)+19 with rondas at least 20) runs before the clock code. The clock code adds Time.deltaTime to deltaTimeInterno once the forward marker is above y 2.5, sets score from deltaTime, and writes scoreInt and scoreDec. So on the finishing frame, the finish block works with last frame's score, and the clock then moves on after it. The finish block probably saves that stale score as the best, and the displayed time ends up a frame later than the stored one.

I'll move the timer and display update ahead of the finish check. Then score holds this frame's time when the finish code reads it, and the best it saves matches the digits shown. The other fix is newRecord. If the finish writes bestScore = score before the UI asks newRecord, then score < bestScore is false for a record that was just saved. Changing the test to <= makes an equal time count as a record. A time above bestScore still does not count, and bestScore == -1 still means any finish counts. Atletismo, Maraton and Vallas have the same strict comparison and need the same change. Whether their score updates also run after their finish checks still needs a look.

Tests should pin down two things. After a first finish, the game-over text shows score and best as the same value, the saved file holds that score, and the NewRecord object is active. A slower run keeps the old best and leaves NewRecord inactive.